When creating or changing a smart-card user or admin PIN, the dialog's label for the new value still says "password", and the confirm label reads "Confirm New Password". The wording should match what is actually being set, so PIN flows ask for a PIN.

The create dialog picks its title by PasswordType, indexing an array, and that title already distinguishes PINs (strSetUserPin, strSetAdminPin). The newLabel text does not: it is always Resource.strPassword2, whatever the type. The designer code also hard-codes the confirm label as "Confirm New Password". The result is a PIN dialog that talks about passwords. The change dialog in the other file has the same problem and gets the same treatment. It reuses the create form's IsCardPin predicate, which suggests that predicate should be reachable from outside the class, so I'll check its accessibility.

I'll make newLabel conditional: strCreatePinLabel for card-PIN types and strPassword2 for everything else. That resource string needs to exist. For the confirm label, changing it to a neutral "Confirm" is simpler than making it type-dependent in the designer block, and it avoids designer edits being overwritten. A test should check each PasswordType: PIN types get the PIN label, the others keep strPassword2, and confirm reads "Confirm" everywhere. I should also check that "Confirm" fits the 144-wide label.